The baggage tests build a belt scanner with a private helper. That helper creates the lights, audio, sprite and belt node children that the scanner's Awake looks up. A new departure-baggage test now has to place scanners, cargo bays, bag-drop desks and belt lines the way a player does. It should not need a second copy of that setup. Scanner construction, along with the other baggage pieces, should live in one shared place that every baggage test can use. The existing binary-scanner and cargo-destroyer tests should keep behaving exactly as they do now.

Right now the test class keeps a private static generic helper, Scanner<T>, constrained to ConveyorBeltScannerController. It creates an inactive GameObject and gives it a 0.5 boundary. It then adds a Lights/DetectionLight sprite renderer, Beep and Conveyor audio sources, Sign and Base sprites, and a DestructionEffect particle system. It also adds four ConveyorBeltNodeAttacher children, for the input belt, the scan point and the cleared and diverted outputs, each with its connector field set by reflection. Last, it adds the component, sets itemType, scannerType and empty colorableSprites, and activates the object. Two tests use it: the binary scanner test and the cargo destroyer test.

The need comes from the wider baggage work. I'm adding a shared static builder, BaggageWorld, for the baggage system: belt system setup, belt prefab, belt lines, cargo bay, bag-drop desk and placed scanners. The departure test uses BaggageWorld.PlacedScanner. That placed scanner probably needs the same child hierarchy as the one this helper builds. If I left the helper private here, the hierarchy that Awake depends on would live in two places and could drift apart. So the scanner builder moves into BaggageWorld as a public Scanner<T>, and this class just calls BaggageWorld.Scanner with the same type and content arguments. I am not making PaxBaggageTests' helper internal and calling it from the new tests. That would tie the departure tests to another test class. A dedicated static world builder matches how VehicleWorld and PaxWorld are already used.

The edge case I care about is keeping the scanner identical to what it is now, so the two existing tests stay meaningful. The shared version needs the same children with the same names, the object kept inactive until the fields are set, and the same type and content assignment. In the new file the Node helper sets the connector directly rather than through VehicleWorld.SetField, and it adds node type and neighbour settings. If the moved Scanner uses that helper, I need to check that the scanner's Awake still finds the four nodes under Sprite and doesn't react to the extra attacher settings. The Bag helper stays here because it is specific to these tests.

Nothing else in this class changes. The Dispose that tears down the world and the Bag helper stay as they are. Other files move alongside: JourneyDepartureTests.Airport now takes a check-in callback and returns the stand. JourneyCheckInCountTests adapts by passing an automated desk and resolving the flight itself.

For tests, the existing two should still pin the behaviour. The binary scanner clears a bag with threat level 0 and diverts one with threat level 1. The cargo destroyer accepts a dangerous gun bag and a safe bag through InteractWithAsset. If both still pass on the shared builder, the move kept the Awake requirements intact. The departure test then covers the placed scanner inside a real belt line.